Game statics such as singletons and FluxMenu.run live for the whole test process, so state leaks from one test into the next. The Flux tests should each run as a fresh start of the program, so that a test's result does not depend on which tests ran before it.

Today the World base constructor gives each test a fresh PlayerPrefs file and calls Engine.Reset. It also forces GameLevel.Instance.gameLevelType to High. Other static state, such as the action queue, cooldown and running action, carries over between tests. The Flux tests depend on that state: the cooldown in SecondNavigationInsideCooldownIsDroppedButNotFilterPasses, quality in LowQualityLoadsTheLowScenes, and the running action in ActionsWaitForTheRunningOneAndHighPriorityGoesFirst. Resetting each static by hand would be fragile. Instead, the base class will rerun each test body inside a new collectible load context, and the test's first line will be `if (Isolated()) return;`.

Inside the fresh context the guard returns false and the body runs. In the default context the guard runs the body elsewhere and returns true. The constructor no longer sets the quality to High. LowQualityLoadsTheLowScenes still sets Low explicitly, but any test relying on High as a default probably needs a look. Exceptions from inside the context have to surface with their original stack trace so assertion failures stay readable. The context also has to be unloaded even when the test fails.